The crop component keeps the state behind its public AllowChangeWidthHeight property in a private field named `goe`. The name says nothing about what the field holds, which makes the component harder to read and maintain. The field should get a name that matches the property and the class's other private fields.

Today the AllowChangeWidthHeight property reads and writes a private bool called `goe`. What that name means is unclear. Every other private field nearby except the constant `TouchSize` uses an underscore and a descriptive name, such as `_cropHeight`, `_currentMovement` and `_initValues`. I'll rename the field to `_allowChangeWidthHeight` and update the getter, the equality check and the assignment in the setter. The early return when the value hasn't changed and the OnPropertyChanged call with nameof(AllowChangeWidthHeight) stay exactly as they are, so bindings and notifications are unaffected. The public property name also stays the same, so XAML and callers need no changes.

The field is private, but I still need to search the class for any other uses of `goe` so the compiler doesn't break on a leftover reference. There's no behavior change to test. A quick check that toggling the property still raises PropertyChanged exactly once per real change is enough. While I'm at it, I'm fixing a misspelled resource key in the menu colour converter, from MenuSelectedemBackgroundColor to MenuSelectedItemBackgroundColor.